The frame test that opens every page from its path builds the app object by hand on the UI thread and ends by terminating it. That is not how the phone host launches the app. State such as the view models, the cache, recorded message boxes and the last unhandled exception can carry over from an earlier test, and each test file keeps its own copy of the UI-thread helper. This test should launch and close the app the same way the other app tests do, so that its result depends only on its own run.

Right now the test calls a private OnUi helper to construct a new Ixmezo.App. That helper queues the work with BeginInvoke and waits on a TaskCompletionSource for up to 20 seconds. The test then hooks RootFrame.Navigated, navigates to each path in turn and waits up to 20 seconds for each to load. It asserts that Styles comes up collapsed and every other page visible, checks that Dispatcher.UnhandledException is null, and finally calls Application.Current.Terminate. Nothing resets the static state the app keeps between runs: MainVm, AllStationsVm, MainPageVisited, the cache, and the recorded MessageBox and task launches. The null check on UnhandledException can also pick up an exception left by another test.

The shared AppDriver already does this setup. Start closes any earlier run, clears that static state on the UI thread, launches through PhoneHost.Program.Launch at a given page, and waits for the dispatcher to settle. Ui runs work on the UI thread and waits for the result, and Close ends the run. I'll start at Paths[0] so the launch goes through the host and lands on a real page. The Navigated subscriptions and the Navigate call go through AppDriver.Ui. Because it is synchronous, those calls lose their await. The method stays async anyway, since it still awaits Task.WhenAny on the load signal. The lambdas that return true bind to the Func overload, which is fine. With the helper gone, this file no longer needs its own timeout wrapper.

I'll pass the Start option the other app tests use. How that option is handled needs a look in the driver, not here. The test should still show that each path loads within its time limit, that Styles alone is collapsed, and that no unhandled exception is recorded during this run. Start now resets UnhandledException, so that last check is about this run only.